When the demo workbook fails to save into the user's Excel, for example because the target path can't be written, Excel's alerts stay switched off afterward. That silently suppresses prompts in the user's own Excel session. A failed save should leave DisplayAlerts back on, exactly as a successful one does.

Before saving the demo workbook, the helper sets excel.DisplayAlerts to false so that overwrite and compatibility prompts don't block the COM call. It then calls wb.SaveAs(path, 51) and only afterward turns alerts back on. If SaveAs throws, control leaves before the restore line runs. That can happen when the path is a directory, is locked, or can't be written. The user's Excel is then left with alerts disabled indefinitely. The endpoint probably reports failure through an outer handler, but the Excel side effect remains.

The fix is to wrap SaveAs in try and put the restore in finally. The existing inner try/catch around the restore stays, so a dead COM connection can't replace the original exception. I'd rather do this than catch and rethrow, because finally states the intent directly. The test deletes the saved file and creates a directory at the same path to force SaveAs to fail. It asserts that the demo endpoint returns ok false and that DisplayAlerts is true on a freshly attached Excel. It also cleans up the directory in its own finally.